In Frm_doc_loe8, the licence number and cost boxes are written into the document's XML exactly as typed. A character such as "&" or "<" in either box, for example "Lic. 12/2008 & anexo", breaks the XML and the RTF is not generated. The finished RTF can also still contain markup that should not reach the user. Both fields should come out in the document as typed, and the final file should be clean. The other LOE document forms need the same fix.

Right now the form builds xml_string by plain concatenation. tb_licencia.Text goes straight into <licencia> and tb_valor_unidades.Text straight into <coste>. A later conversion runs over the whole string, tags included, so it can't be what turns a stray "&" or "<" into an entity. Any such character therefore breaks the document before the XSLT runs. I'll wrap both values in funciones.clase_xml.pasar_texto_a_texto_xml at the point where they're concatenated. I won't escape the whole string, because that would also escape the tags. I still need to check that the later whole-string conversion leaves the entities it produces (like "&amp;") intact. Other fields, such as emplazamiento from oData_set_general and the agent lists, keep their current handling. I'm not widening the change to them here.

For the output, once myXslTrans.Transform has written fic_alegacion and Close has flushed it, I'll call Global.funciones.funciones.Quitar_marcas_en_RTF on ruta_proyecto & directorio & separator & fichero & "_gen.rtf". It has to come after Close, or the file may be incomplete. I'll confirm that this path is the same file fic_alegacion was opened on. Frm_doc_loe3, 4, 5, 6, 7 and 9 get the same escaping on licencia (and, in 4 and 6 only, on defectos, plazo and justificacion_rechazo), plus the same post-Close call. A test should enter a licence and a cost containing "&" and "<" and check that the RTF is generated and shows them literally. It should also check that the cleanup left the generated file still opening as RTF.